The data and crypto helpers now return their error text through an out parameter rather than a ref one, so this client file no longer compiles against them. It still calls CSqlQuery.FindMessage, CSqlQuery.TypeMessage_Select, ICryptCSP.DecryptFile and ICryptCSP.Decrypt with ref. It also refers to a log-event type by a name that no longer resolves. The file needs to build again with the same behaviour: a message lookup, type lookup or decryption that fails must still report the callee's error text, wrapped in the same Ukrainian messages the user sees now.

This file opens a stored message and decrypts it. It looks up the message with CSqlQuery.FindMessage and resolves its type with CSqlQuery.TypeMessage_Select, falling back to GlobalVariable.IdTypeMesDefault. It decrypts with ICryptCSP.DecryptFile for attachment files and ICryptCSP.Decrypt for in-memory data. Each call passes VarStrErr by ref. After a failure, the code prefixes its own text, such as "Помилка при дешифрування даних", and appends whatever the callee wrote; the FindMessage branch writes "В базі даних відсутній ЕД" only when the callee left VarStrErr blank. The helpers now declare that argument as out, which the new CSqlQuery tests also use, so these four call sites must switch from ref to out.

Switching the keyword is all I intend to change. I do not want to rework the error flow or add a separate local for each call. The surrounding logic already treats VarStrErr as something the callee fills in, and out states that directly. One difference matters: with out, the callee must assign the string, so any earlier text in VarStrErr cannot reach the error message through these calls. I think that is an improvement. The FindMessage branch checks string.IsNullOrWhiteSpace(VarStrErr) before composing its own message, so if the callee assigns an empty string, that branch behaves as before. VarStrErr must still be assignable as an out argument at each site. Since it is passed by ref today, it is probably a field, local or parameter that accepts out. I still need to confirm that in the enclosing method signatures.

The file also uses the name ErrorLog for the log event that GlobalFunction.SetLogMesDataBase builds. That event is an NLog LogEventInfo. Rather than renaming every use, I will add a using alias that maps ErrorLog to NLog.LogEventInfo, with a short comment saying where the event comes from. This keeps the existing references readable. I should check that no other type named ErrorLog is in scope through ClientCore or RenraDex, because that would make the alias ambiguous. Other ref-to-out call sites in ClientCore, such as FileSignVerify and Attachments_Find, are changing alongside this one. Any remaining callers of these helpers elsewhere need the same treatment.

A test should cover two failure cases. A missing message id should produce the "відсутній ЕД" text that includes the id. A failed Decrypt should produce the decryption-error prefix with the callee's text appended after a blank line. A successful FindMessage and TypeMessage_Select on an existing message should set VarIdTypeMes from the IdTypeMes column as before. The default-type fallback applies only when IdTypeMes is null.